A few gameplay scripts carry redundant or misleading code: explicit delegate constructors when subscribing to events, a `.transform` hop on a camera reference in the player helper, needless `as` casts on generic component lookups, and a 2D zero vector assigned to a 3D rigidbody velocity. We want these written plainly, with behaviour unchanged, so the scripts are easier to read and maintain.

In `PlayerHelper`, the volume handler is subscribed by wrapping `ChangeWalkingSoundVolume` in `new AudioManager.OnSoundFXChanged(...)`. A method group converts to the delegate type implicitly, and the resulting delegate is the same target and method, so subscribing with `+= ChangeWalkingSoundVolume` behaves the same and would still match if an unsubscription is written later. The two coroutines move `KeyHole_camera.transform.position` by lerping from `positionA` to `positionB`. I read `KeyHole_camera` as probably being a `Transform` field, in which case `.transform` just returns the same object; that field type needs checking, because if it were a `GameObject` the shorter `.position` form would not compile. The loop, the `t` increment and Lerp's clamping stay as they are.

The same tidy-up belongs in the related scripts: the method-group subscription in `DefaultTransform`, dropping the `as BoxCollider` and `as Rigidbody` casts that generic `GetComponent`/`AddComponent` make pointless, and writing `Vector3.zero` for `rb.velocity`. The old `Vector2.zero` already converted to a zero `Vector3`, so only readability changes. A test should pin down that the keyhole camera still ends exactly at `positionB` and that changing the SoundFX setting still reaches the walking sound.